The bank reconciliation report mixes in data from other firms. Its unreconciled-statement part selects bank statement rows only by bank code and date, so when several firms share a bank code, their entries show up in each other's report. The export procedure call also passes two parameters whose names carry a leading space, so the as-on date and financial year may not reach the procedure. The report should show only the selected firm's entries and pass every parameter correctly, so that the reconciliation figures can be trusted.

The query built in _mainqry reads from tblbankstmt with nbankreco = 0 and dtrandate on or before vDATE. Its only other filter is tblbankstmt.CBANKCODE matching CFROMCODE. It never looks at the firm. vBankReconcilationReportParamSC already carries NFIRMNUMBER, and the later procedure call passes it as infirmnumber, so firm scoping is clearly intended. Because this block has no firm filter, another firm's unreconciled statement lines leak into the TEMPBANK subquery.

I'll add tblbankstmt.nfirmnumber = {0} to the same AppendFormat and move the bank code to {1}, keeping SqlText on the bank code as it is now. NFIRMNUMBER is numeric, so it goes in without quotes. Closing that fragment still yields ") TEMPBANK". A bind parameter would be cleaner, but the whole query is built as text and handed to sp_getclientholdingquery, so I stay with that pattern. Other subqueries in this builder may need the same firm check. I should read the whole query and confirm tblbankstmt really has an nfirmnumber column.

In the second command, " icreconcileason" and " icfinyear" each start with a space. Depending on the provider, that either fails to bind or never matches the procedure's argument, which probably leaves the date and year unset. I'll trim both names to match the others. A test should build the report for two firms that share a bank code and check that only the chosen firm's unreconciled rows appear. It should also check that the export gets the as-on date and financial year.